Callers that work with a value's slider position (0..1 between Min and Max) can only go one way. They can turn a unit value into a position, but they cannot turn a position back into a unit value, or turn a typed unit string into a position, without changing the value's state. Flags2 is a bare byte, so callers must hard-code bit meanings. A UI needs these read-only conversions, and Flags2 should carry its flag meanings.

Today the position property's setter computes min and max through ValueToUnitValue and writes min + (max - min) * value straight into UnitValue. The only way to learn what unit value a position stands for is to assign the position, which changes the object. UnitValToPos already exists as a pure function for the other direction. So I'll add a matching pure inverse, UnitPosToVal, and have the setter call it, keeping the formula in one place. I'll also add UnitStringToPosition, which parses through UnitStringToUnitValueAttributed with an explicit unit and then maps through UnitValToPos. An editor can then preview where typed text would land without committing it. UnitValToPos returns 0 when max equals min, but the inverse needs no guard because it just returns min. Positions outside 0..1 extrapolate and are not clamped, the same as the setter does today.

I'm changing Flags2 from byte to the SVFLAGS2 enum. Every place that assigns or tests it, such as deserialization code and bit masks, probably needs a cast or enum-member comparisons, so I need to look at all its uses. Tests should check that UnitPosToVal(UnitValToPos(x)) returns x, that the min == max case works, and that the position setter behaves as before.